The property setters that turn typed-in text into stored bytes use different, unclear names for the same temporary byte array. In this file the name is Buffer_1. Elsewhere it is bArray or Unicode. Every one of these setters converts the value to traditional Chinese, takes its UTF-16 bytes, and re-encodes them in code page 932. Readers have to check each one to confirm that they really do the same thing. The wanted outcome is one consistent, descriptive name for that array across these setters, with no change in behaviour.

In this file, the Name, Pronounciation and Mark setters on ArmsOfServices_Mod all follow one pattern. Each passes the value through Strings.StrConv with VbStrConv.TraditionalChinese and stores the result. It then gets the UTF-16 bytes with Encoding.Unicode.GetBytes into a local called Buffer_1. Those bytes are converted to code page 932 and assigned to NameBytes, PronounciationBytes or MarkBytes. The name Buffer_1 says nothing about what the array holds. The same local is called bArray in the skill setters and Unicode in the beachhead setters. That last one also collides visually with Encoding.Unicode on the same line.

I am renaming the local to unicode in all three setters here, and in the sibling classes too. The name says what the bytes are, UTF-16 before re-encoding, and it is lowercase, so it no longer reads like the Encoding.Unicode property. I considered pulling the shared three lines into a helper, since the code plainly repeats itself. But that changes structure across many files, and the setters feed byte-property setters whose fitting rules, such as truncation to a fixed width, differ per field. A pure rename keeps the risk at zero and leaves that refactor for a separate decision.

There are no real edge cases, because only a local identifier changes. The StrConv call, the GetBytes call, the 932 target encoding and the assignment targets all stay the same. A local named unicode does not shadow anything, because the code refers to System.Text.Encoding.Unicode by full name here, and the beachhead file uses Encoding.Unicode, a member access that a local cannot hide. The other pgd classes with the same pattern should get the same rename so the convention holds. In the technique file I will probably tidy a nearby local name as well.

Behaviour is unchanged, so the test to keep is the existing one. Setting each property should still produce the same stored string, converted to traditional form, and the same code page 932 byte array as before.